The static wrapper methods in the ContactNative plugin class pass every log string to UnityEngine.Debug.Log through an explicit (object) cast. The cast does nothing useful and makes these simple methods noisier than they need to be. getIsCachedVideo also stores its native result in a temporary local that it only returns on the next line. The wrappers should read as plain, idiomatic C#. Every log message, every native call, and every return value must stay exactly as it is today, so that nothing changes for callers or for anyone reading the logs.

Every public wrapper in this class does the same two things. It logs a fixed string with UnityEngine.Debug.Log, and it forwards to a ContactNative native entry point such as gameReady, showRectBannerAds, watchVideoAds, submitGGHighscore or analyticsSendEvent. Each log call wraps its string literal in an explicit (object) cast. getIsCachedVideo goes a step further: it assigns ContactNative.isCachedVideo() to a local bool named flag and then returns flag.

None of this causes wrong behaviour; it is clutter. Debug.Log takes an object message, and a string converts to object implicitly. The cast therefore changes neither overload resolution nor output. The flag local adds no clarity and is never used for anything else. Together these make a file of trivial forwarding methods harder to scan.

My plan is to drop the (object) cast from every log call and have getIsCachedVideo return the native result directly. I considered going further and deriving the log text from the method name, for example with nameof or CallerMemberName. That would change what appears in the logs in at least one place. The existing comment on letSubmitGGHighscore points out that its log text is "submitGGHighscore", the native name, not the wrapper's name. doAnalyticsSendEvent logs its own name, which is also not the native name analyticsSendEvent. Anyone filtering logs on these strings would be affected. So I keep every literal exactly as it is and touch only the cast and the temporary local. That comment still holds afterwards and should stay.

The main edge case is the order of side effects in getIsCachedVideo. Today it logs first and then calls isCachedVideo. Returning the call directly after the log keeps that order. It also keeps the bool return type and the value. No method signature, parameter list or native call changes, including the multi-argument analyticsSendEvent forwarding with category_str, action_str, label_str and score. Nothing outside this class should need to change, because the public surface stays identical. I should still check that the file has no other Debug.Log calls with the same cast, outside the hunks I am editing, so the file ends up consistent.

A test should pin down that each wrapper still emits exactly its current log string, with letSubmitGGHighscore's "submitGGHighscore" as the notable case. It should also check that each wrapper still invokes its matching native call. Because the native methods are probably extern bindings, this is likely easiest to verify on-device or through a mockable seam, if one exists. For getIsCachedVideo, the test should confirm that the returned bool matches whatever the native call reports, for both true and false, and that the log still comes before the call.